Right now the guild page has no working lobby. Opening the guild lobby from the guild panel shows no member list. Players should be able to see the members of their guild, each with their leader pet, guild position, build points and donations, and the tests should cover this.

Today the scene setup only adds a GuildPageCotorller to the GuildPanel page. It never gives the controller a lobby prefab, so calling OnGuildLobbyClicked has nothing to open. To fix this I need to load the GuildLobbyNavPage page and assign it to the controller's private _guildLobbyPrefab field through SetField. The field isn't public, and setting it by hand is the pattern this setup code already relies on. The lobby's MembersPanel has to list members. Giving it a UIScrollModule whose element prefab is the existing FriendSelection cell reuses the player-cell layout rather than building a new one. That cell needs a FriendSelectionBase, and its FdPetIcon probably needs a UISprite so the leader pet can render. Without one, that step would likely fail on a missing widget.

The test should call OnGuildLobbyClicked on GuildPanel(Clone) and wait until "Mira" appears in lb_petName. It should also check that "Tester" is listed, and that one member's rank, build points and donate points show in order as GuildPos_Member, 2 and 1.